Employee passwords are kept in EmployeeMaster exactly as typed and are compared as plain text at login and password reset. They should be stored as salted one-way hashes instead, with login and password change working as before, and the test fixtures following the same rule.

Right now `NewEmployee` seeds every test employee with the literal string 'pw' in the Password column. `GetLoginDetail` is about to check `e.Password = crypt(@p1, e.Password)`, and `ResetPassword` is about to match the old password with `crypt(@p1, Password)` and store `crypt(@p2, gen_salt('bf'))`. Those checks need a hash in the column, and a plain 'pw' row will not pass them. So the helper has to seed `crypt('pw', gen_salt('bf'))`. Tests that log in or reset with "pw" then keep working, and each seeded row gets its own bcrypt salt, just like real rows.

I hash inside SQL rather than in C# so the fixture uses exactly the same function and salt type as the library queries. The pgcrypto extension probably has to be enabled in the test database, so that needs a look. Existing production rows will also need converting somewhere else.

The reset test should pin down three things. First, the seeded hash still verifies against 'pw'. Second, after a reset the stored value is not the plain "new". Third, the old password no longer logs in.